The sheep stops reacting to status flag changes once its controller has been disabled and re-enabled. Flag-change handling should work every time the controller is active, the same way its animation-completed handling does, so scripted sheep behaviour stays reliable across enable cycles.

Right now SheepController subscribes FlagChangedCallback to _animalStateManager.OnStatusFlagChanged in its initialisation method, which runs once. It subscribes AnimationCompletedCallback in OnEnable. OnDisable probably unsubscribes both handlers, though that still needs a look. If it does, the flag subscription is dropped on the first disable and never comes back on re-enable. If it doesn't, the handler could pile up or fire while the controller is inactive. Subscribing in OnEnable pairs the flag handler with the enable/disable lifecycle, matching the pattern already used for the animator event.

Ordering matters here. OnEnable already dereferences _sheepCharacter, which the same initialisation method assigns. That suggests the method is Awake, so _animalStateManager is set before OnEnable first runs. If it were Start, OnEnable would see a null reference, so I'll confirm this. I also need to make sure OnDisable removes the flag handler, so repeated cycles don't duplicate it. A test should toggle the controller off and on, raise a status flag, and check that the callback fires exactly once.